Turning music on through MusicController's Enable fades the first clip to silence, so enabling music produces no audible sound. Separately, Update on a non-surviving (duplicate) instance walks a clip array that was never built. Music should fade in to full volume when enabled, and duplicates should update harmlessly.

Today m_clips is built only in Start, and only when s_instance == this. A duplicate controller leaves it null, and the comments say other methods rely on that. Update still iterates m_clips with a foreach, so on a duplicate it hits a null array every frame. I'll have Update return early when m_clips is null. I won't allocate an empty array, because the null state is deliberately used elsewhere.

The Enable summary already admits that m_startVolume is never assigned, so enabling fades clip 0 to 0. I'll set m_startVolume to 1.0f in Start, inside the same s_instance branch that builds the clips, since only the surviving instance plays. Then I'll fix the doc comment to match. A test should check that a duplicate's Update does nothing, and that Enable(true) on the surviving instance fades clip 0 up to 1.0, not 0.